In the store_selection script, the three purchase handlers each read the clicked item's purchase_meta component into a local variable called `tt1`. The name says nothing about what it holds, which makes these handlers harder to read and maintain. The variable should get a descriptive name in all three places, and the store's behaviour should stay exactly as it is.

Each of the three purchase handlers follows the same steps. It reads `total_coins` from PlayerPrefs, fetches the `purchase_meta` component from `obj_clicked`, copies `number_of_items` and `price` into locals, and then compares `total_coins >= item_price`. The component reference is stored in `tt1`. It is unclear what that name was meant to convey, and someone reading any of these blocks has to look back at the GetComponent call to see what it holds. I'll rename it to `meta` in all three handlers. That short name matches the type and is enough, because the variable lives only for a few lines before its two fields are pulled out.

I considered factoring the repeated lookup into a shared helper, since the three blocks are nearly identical. That would be a larger structural change than this cleanup calls for, so each handler keeps its own inline lookup. The rename is purely local. Each `tt1` is declared and used only inside its own handler, so nothing else in the file or project should need to change, and no other code file changes with this. The component access, the field reads and the coin comparison stay untouched, so purchasing should behave the same. The only thing to confirm is that the script still compiles and that a purchase still deducts coins and grants items as before.